The test project carries several copies of the same small helpers. Finding a free loopback port is written out in the service tests, the messaging tests and the MMP emulator tests. Waiting for a condition is done through `Dms.WaitFor` in some places and through a separate message-pumping `Wait` in others. Any fix to one copy has to be repeated in the others, and the copies drift apart.

The service tests should use the one shared set of test helpers that every test group relies on. They should behave exactly as they do now: the same ports, the same timeouts, the same assertions.

The service test file defines its own `ServiceRun.FreePort`. It binds a `TcpListener` to loopback port 0, reads the assigned port and stops the listener. The tests call it everywhere: for the control port passed to `new ServiceRun(...)` and for the connection ports in the ports mapping. For polling, the same file reaches for `Dms.WaitFor`, which lives in another test group. It uses it to wait for the service to start listening on its control port, for the RAG file to read "Green" or "Red", and for listeners to move after the ports mapping or connections change. The messaging tests have an identical `PortSetup.FreePort`, and the emulator tests have another `FreePort`, a `Wait` and a `WithDialog`.

I want one static helper class, `TestSupport`, that every group imports with `using static RenneLia.Tests.TestSupport`. It holds `FreePort` and a `WaitFor(condition, milliseconds = 10000, pump = false)` that returns a bool. In this file that means deleting `ServiceRun.FreePort`, adding the using directive, and calling plain `FreePort()` and `WaitFor(...)` everywhere. Keeping `ServiceRun.FreePort` as a thin forwarder would be possible. I don't want that, because it keeps two names for one thing. Worse, inside `ServiceRun` an unqualified `FreePort` would bind to the member rather than the imported one, so removing the member keeps resolution unambiguous. `Listening`, `DefaultConnection` and the rest of `ServiceRun` are specific to this file and stay where they are.

Timeouts need care. The calls that pass 30000 keep passing it, so starting the service and reaching Green or Red still get the same budget. Several calls pass no timeout: the RefreshCNN wait for "Red" and both listener-reload waits. These now get the shared default of 10000 ms. I still need to check what default `Dms.WaitFor` had, so I know whether these waits get shorter or longer. The `pump` argument stays false here. The service tests run a separate process and sockets, with no forms on the test thread, so there are no window messages to pump.

`FreePort` keeps its known weakness: the port is free when the listener stops, but something else could take it before the service binds. The body is unchanged, so this neither improves nor gets worse. The code that starts the service process still asserts that the process hasn't exited, and it still passes the startup message to `Assert.True`, so a failure reads the same as before.

Beyond this file, the same swap happens in the messaging tests (`PortSetup.FreePort` and `Dms.WaitFor` become the shared helpers). It also happens in the emulator tests, where `FreePort`, `Wait`, `WithDialog` and `EmulatorTestView` give way to `TestSupport` and `TestView`. `TestView` is built with `FranchiseCode = "TMC"` and `Yes = true`, which matches the old view's answers. I need to search the project for any remaining `ServiceRun.FreePort`, `PortSetup.FreePort` or emulator `Wait` callers, or the build breaks. Whether `Dms.WaitFor` itself can go, or still has callers, also needs a look.

No new test is needed; the existing ones are what pin this down. The service tests should still start the service, see it listen only on the default connection's port, follow the RAG state, answer the control socket requests, and move or drop listeners when the ports mapping or connections file changes. All of them should pass with the shared helpers alone, and the only possible timing difference is the default timeout of the waits that don't pass one.